When the studio server takes longer to answer than the client's HTTP timeout, the bridge's background poll quietly ends. Sharing is not paused, no notice appears, and the next send does not start a new poll, so studio requests stop being answered with no sign of why. A timeout should be handled like any other poll failure. Sharing should pause with a "Studio connection paused" notice, and the next send should resume polling. This matters because a studio that stalls briefly should not leave sharing broken without the user knowing. Add a test for this recovery in the jobs suite.

Every few seconds, Bridge.Poll asks the studio for a pending request. It has two catch clauses. The first swallows OperationCanceledException so that Stop can end the loop quietly. The second catches every other exception and resets the bridge: it sets enabled to false, clears lifetime, and writes a notice starting with "Studio connection paused". Clearing lifetime is what allows the next publish to start a fresh poll.

The cause is that an HttpClient timeout probably surfaces as a TaskCanceledException, which derives from OperationCanceledException. A timeout therefore lands in the first clause, the one meant only for Stop. The loop exits, but enabled and lifetime stay as they were. The bridge still looks active, nothing is polling, and the user gets no notice. That matches the symptom of sharing that silently stops after the studio stalls.

I considered adding a separate catch for TimeoutException, or checking the inner exception. Both depend on how HttpClient wraps the failure, and that is fragile. The simpler test is whether our own token was cancelled. If cancel.IsCancellationRequested is true, the cancellation came from Stop and staying quiet is correct. Otherwise it was a timeout or some other cancellation, and it should fall through to the general handler. An exception filter on the existing clause does exactly that. I also want the summary comment on Poll to say that a timeout counts as an error, so the next reader does not repeat the assumption.

The test needs a studio that really is slower than the client timeout, not a mock. The jobs suite starts the stub Studio server as a child process, but it only keeps that process in a local variable inside the static constructor. I'll promote it to a static Server field so the test can reach its Id, and the ProcessExit handler will kill Server instead of the local. Within the existing request test, after the first request is answered, I'll freeze the server with kill -STOP. I'll wait 30 seconds, which per the test comment is past the client's 25 s timeout, then resume it with kill -CONT. This relies on a Unix kill being on the path, which is probably fine for where this suite runs. The wait makes the test noticeably slower, but the tests in this class already run one at a time, so nothing else is affected.

The test should pin down two things. First, the dialog output eventually contains "Studio connection paused", which proves the timeout reached the general handler and not the quiet clause. Second, sending the active view again brings polling back. I'll turn the request-posting expression into a local Ask helper so the test can post a second request after recovery and wait until the studio page shows "Answers request: " with the new id. That final check is what proves lifetime was cleared and a new poll began, rather than just that a notice was set.